Every new command type forces edits to the inject-volume calculator interface, which keeps one overload per command type, and to each command class. Volume calculation should go through one common entry that dispatches on the command's runtime type, with the command classes tidied to match.

This command overrides GetRowVolume and forwards to volumeCalculator.GetVolume(this, parameters). Today that call binds to the overload for this command's static type on IInjectVolumeCalculator. I am collapsing that interface to a single GetVolume taking BaseCommand, with implementations dispatching on runtime type, so the same call now binds to that overload. The result should stay the same only if the calculator's runtime dispatch routes this type to the same logic as before. The base class also gains a virtual GetRowVolume with that body. I leave this override in place to keep the change small.

The file also carries noise. The parameter type is written as Visitor.CommandVolumeCalculationParameters although the Visitor namespace is already imported, so I use the plain name. The Fractionations using is probably unused here; the build will confirm that. The sibling command files need the same edits. A test should check that the row volume computed for this command matches the calculator's value for its runtime type, unchanged from before the refactor.